The start-up scene builder special-cases IntroAnimation inside its generic component loop, so it can get its Animation companion. It also pulls in an AssetPacker namespace it no longer uses. Pairing rules should be declared the way the builder already expresses them, so the type loop stays uniform and easier to maintain.

Right now BuildStartUp walks its list of start-up types and passes each to a_scene.Add. A ternary inside that loop makes IntroAnimation the one exception: for it, Add gets both the type and typeof(Animation). The builder already keeps an m_together map, and I plan to state the pairing through a_scene.Together(typeof(IntroAnimation), typeof(Animation)) before the loop. That puts the rule in one declared place, and the loop turns into a plain a_scene.Add(temp_type). The using for DorviRo.AssetPacker looks unused here, so I'll drop it, and the same import is coming out of a test file too.

I still need to check that Together gets applied when Add is later called with that type. I also need to check that declaring it before the loop makes no difference. A test should pin down that the built start-up scene's IntroAnimation object still carries an Animation component. The other types should not gain any extra component.